In the parametric EQ panel, the row labels at the left of the band columns do not match the controls beside them. The first row is labelled as band bypass, the next two have frequency and gain swapped, and the fifth row shows the filter type, so the Q row has no label at all. Users read the wrong name beside the wrong control and can set the wrong value. Each label should name the parameter in the band controls to its right: filter type, gain, frequency, the fourth row as it is now, and Q factor.

The constructor builds a column of ParameterCanvasLabelControl instances at posX. Each one gets its text from block.GetParameter(...).GetPanelDescription() and sits one button height lower than the last, with an extra delta before the second row. Today the rows ask for BypassBand, Frequency, Gain, an unchanged fourth entry, and FilterType_EQ. After that, the band columns start one button width plus the gap to the right, and their rows have to line up with these labels. The label order does not match what the bands build. The filter type label sits at the bottom, QFactor is never asked for, and gain and frequency are in each other's places. The bypass label in the first row probably points at a control that is laid out elsewhere, or at none in that row.

I could move the band controls to fit the labels, but the band layout is shared across every band and is the real source of truth. Swapping parameter types in the label column is local and low-risk. Before I commit I still need to read the band-column code and confirm that its order is filter type, gain, frequency, the fourth control, then Q. I am probably right about that, but I have not yet checked it. I will keep every rectangle as it is and change only which parameter each label asks for, so the geometry stays the same. I also need to confirm that the EQ block returns a parameter for FilterType_EQ and QFactor, because GetParameter is called on it directly and a missing one would fail when the panel opens.

Sibling panels, the crossover and the dynamics panels among them, are getting similar label and spacing fixes, so I expect no shared helper to change here. A test should build the panel for an EQ block and check the label text at each row against GetPanelDescription for filter type, gain, frequency, and Q in that order. It should also check that each label's vertical position matches the band control it describes.